The average speed metric shows the wrong number during a workout. On the console it displays the incline grade instead of the runner's average speed. It should show the distance covered over the time spent running, in kph like the live speed metric, so the two can be compared. Before any running time has accrued it should show zero rather than fail.

In the switch that maps a MetricType to a value from the console's basic info, the AverageSpeed case has no body of its own. It falls through to the Incline case and returns info.Grade, so anyone who picks average speed sees the grade. I will give AverageSpeed its own return: DistanceMeters divided by RunningTime, times 3.6, which turns metres per second into kph to match Speed. I use RunningTime rather than TimeSeconds, because it is probably the time actually spent moving, and the average should not drop while the belt is paused. That still needs a check against the console's meaning. When RunningTime is zero, at the start or on a console that does not report it, I return 0 instead of dividing by zero. Incline keeps returning Grade.

In the existing test, EachLiveMetricReadsItsOwnConsoleValue, I will add DistanceMeters 1500 and RunningTime 600 to the stubbed info and assert that AverageSpeed reads 9. The result is floating point, so the comparison uses a precision of 6. The stub's Grade is 2, so the old fall-through would fail this assertion. A separate check for a zero running time would also be worth adding.